The recycle-bin helpers in SolbeTec.Core.Utils call FileAPI.FileSystem by a short, partly qualified name. That name needs to resolve to SolbeTec's own FileAPI every time. Creating and deleting the temporary recycle-bin folder should not break or change meaning when other namespaces or types in scope have a similar name.

Right now the code that sets up the recycle bin combines "${temp_directory}" with the project name and a random number. It then calls FileAPI.FileSystem.CreateDirectory and waits. DeleteRecycleBin returns early when recycleBinPath is null or empty. Otherwise it calls FileAPI.FileSystem.DeleteDirectory, waits, and clears the path. Both calls depend on "FileAPI" resolving through the enclosing SolbeTec namespace. If any other FileAPI symbol comes into scope, for example through a using directive or a nested namespace, these lines become ambiguous or bind to the wrong type.

I'm fixing this by spelling out SolbeTec.FileAPI.FileSystem at both call sites. I could add a using alias instead, but full qualification keeps each call explicit. It also matches the other spots I'm qualifying at the same time, such as SolbeTec.Resources.YYPSerialiser. Arguments, wait() and the null guard stay as they are. A test should check that the folder is created and then removed, and that recycleBinPath ends up null.